The due-date type option (open only vs. also closed) has picked up several different names for the same two choices, such as TutteLeScadenze, TutteLeRate, SoloScadenzeAperte, Aperte, AperteNonChiuse and RateAperte. Code in accounting, withholding-recipient and due-date-ledger prints uses whichever name it likes. That makes it hard to read and easy to compare against the wrong one. Each choice should have a single name, used the same way everywhere.

Here the accounting code builds the due-date print entity twice, in two near-identical blocks. Each maps the user's SoloScadenzeAperte flag onto TipologiaScadenze. When the flag is off it sets TutteLeScadenze, and when it is on it sets SoloScadenzeAperte. Meanwhile the ledger prints test for Aperte or AperteNonChiuse, and the withholding-recipient code tests TutteLeRate or RateAperte. These are probably aliases for the same two underlying values. With this many spellings, a reader cannot easily tell that an entity built here will make the downstream SoloAperte formula true.

I collapse everything onto two names. SoloAperte means open only, and AncheChiuse means closed ones are included too. I rename at every use rather than keeping old aliases around, so nothing can drift apart again. The callers elsewhere have to switch at the same time, and any remaining references to the old names still need a search across the project. A test should check both directions of the flag. With SoloScadenzeAperte true, the print should get SoloAperte and the formula should be true. With it false, the print should get AncheChiuse and the formula should be false. The test should cover both blocks.